Bulk delete for fee schedules always answers with success and "N record(s) deleted successfully", even when individual deletes fail. Clients get a false confirmation. The endpoint should report which ids could not be deleted and return a bad request instead of success.

Today BulkDelete loops over request.Ids, sends a DeleteFeeScheduleCommand for each one and ignores whatever comes back. It then sets the ApiResponse.Message item to the full id count and returns Ok. The command result carries an IsSuccess flag, so a failed delete, such as a missing record, is simply dropped. I'll check each result's IsSuccess and collect a "Failed to delete {id}." message for every failure. After the loop, if any failures were collected, I'll join the messages and return them through ControllerResponseHelpers.BadRequestWithDetail, which matches how the other controllers report errors. I'm choosing to gather all failures rather than stop at the first one so the caller sees every failing id in one response.

The loop still keeps going after a failure, so earlier and later successful deletes in the same batch still happen. An empty id list still returns Ok. The same quiet-success pattern exists in ApplicabilityRulesController and BundlingReductionRulesController, and I'll fix those the same way. Tests should check that a batch with one failing id returns a bad request whose detail names that id, and that a batch where every delete succeeds still returns Ok with the count message.